In the facility entity UI, the local variable that holds the component's Toggle is named isOnToggle. The name reads like a boolean or a toggle already known to be on, which is misleading next to the checks on isOn. Rename it so the code reads clearly, with no change in behaviour.

In this block the code sets the renderer to AppConstants.lockedColor and applies the lock fill. It then fetches the Toggle with GetComponent<Toggle>() and stores it in isOnToggle. After that it checks isOnToggle.isOn twice, once when _setStatusMenu is null, which gives a cyan color, and once when it is set, which looks up the status category. The toggle may be on or off when it is fetched, so a name that suggests it is on is wrong. Reading isOnToggle.isOn also makes a reader stop and think.

I'm renaming it to plain toggle and updating both uses. Nothing else changes. The variable is local, so no other code depends on the name. Since behaviour is the same, no new test is needed. The existing color logic for on and off toggles, with and without a status menu, should still pass.